TTML subtitle files that put the TTML elements under a namespace prefix (for example `tt:styling`, `tt:style`, `tt:layout`, `tt:region`) do not have their styles and regions picked up. On such files the parser can also run away: it keeps reading past the end of the block it is scanning and never stops. A self-closing `<styling/>` or `<layout/>` has a similar problem. Prefixed and unprefixed TTML should give the same style and region maps, empty styling and layout blocks should be skipped cleanly, and parsing must always finish.

Today `StoreStylesFromStyling`, `StoreStylesFromLayout` and the nested style scan inside a region all compare `_xmlReader.Name`, which is the qualified name. With a `tt:` prefix, `tt:style` never equals "style", so nothing is collected. The loop's exit test `Name != "styling"` also never matches `tt:styling`. Once the reader hits end of file, `Read` stops advancing and the do/while has no exit. A self-closing `<styling/>` or `<layout/>` is similar: the reader moves past it with no end tag, so the loop scans ahead for a closing name that may never come.

The fix is to compare `LocalName` instead of `Name`, both in the match tests and in the loop exit tests. That makes the match work whatever prefix the document uses. I could check the namespace URI instead, but the existing code never looked at namespaces, and local names are enough to fix the prefixed case without risk to unprefixed files. Before entering either outer loop, I return early when `IsEmptyElement` is true. I also add `!_xmlReader.EOF` to both outer exit conditions, so a malformed or truncated file ends the scan instead of hanging. In the styling loop I also require `NodeType == XmlNodeType.Element`, so the end tag `</style>`, which has the same local name, is not handled as a second style. The region loop and the nested style scan keep their current node-type handling; whether `</region>` or `</style>` end tags can reach the handling code there still needs a look.

The nested style scan in a region has no EOF guard of its own. It probably only runs for non-empty regions, but that is worth checking too. Tests should cover a fully `tt:`-prefixed document and check that `StyleAttributesByStyleId` and `RegionAttributesByRegionId` match the unprefixed version. They should also cover empty `<styling/>` and `<layout/>` elements, explicit `<style ...></style>` pairs (each must be collected exactly once), and a truncated file, checking that parsing ends rather than looping.